The scanner code has collected small bits of noise that the IDE and analyzers flag as redundant. There are extra parentheses around expressions, casts to long where the arithmetic already widens, a local that only copies the pattern length, and a type check followed by a second explicit cast. None of it changes behaviour, but it clutters the warning list and makes real issues harder to spot. I want these spots tidied in the pattern store and the related reader and signature code, with matching behaviour exactly as it is now.

In PatternStore, `AddSkip` bumps a per-reason counter with `m.GetValueOrDefault(why)` wrapped in parentheses that do nothing. The deadline is computed by casting `MaxFileSeconds` to long before multiplying by `Stopwatch.Frequency`. That frequency is already a long, so the product widens without the cast. The section loop casts `s.RawPtr` to long both when comparing it with `len` and when subtracting it from `len`. Those casts are probably redundant for the same reason, but I'll confirm `RawPtr`'s declared type. If it were an unsigned 64-bit type, dropping the cast would not compile, so the compiler will tell me. In the `ScanIndex` callback, `ke` only holds `PatLen`, and I can use `PatLen` directly in the bounds check `i + PatLen + 8 <= n` and in the offset of the tail read.

I'm not restructuring anything here, only removing what the analyzers call redundant. So the fixes are the plain ones: drop the parentheses, drop the casts, and inline the local. Elsewhere the same pass applies. In LogicalSig, the bare `case Group:` arm re-casts `n` to Group, so I bind `all` in the pattern instead. In CvdReader, the extension lookup has an extra pair of parentheses. CvdUpdateRunner deconstructs a tuple only to rebuild it, and it can just return the awaited `Run` result, since the method returns the same tuple type.

The risk is a silent change in arithmetic. I'll check that `MaxFileSeconds` times `Frequency` is still evaluated in long rather than int. I'll also check that `len - s.RawPtr` keeps its sign and width before `Math.Min`. Existing scan tests should pass as they are. A useful check is that a section whose raw pointer sits at or past the data length is still skipped, and a truncated section still yields no matches.